Session-end analytics are never reported when the player backgrounds or quits the app. Right now pausing only notes the time. We need a session-end event when the app is paused and when it quits, so session lengths and drop-off are measured correctly. Also, sending a custom event before any analytics manager has registered currently throws, which can crash startup code that logs early. Early events should simply go nowhere rather than fail. Combining default and caller-supplied event parameters should let the caller's values override the defaults.

Today the pause branch of the pause handler in RaldetraAdsAnalytics logs "pause" and stores NowTimestampMilliseconds in SessionPauseTimestampMilliseconds. Nothing reports a session end. The resume branch has logic that can reset sessionId to 0, so the session model exists, but SendSessionEndEvent is never triggered by the app lifecycle. I'll call it from the pause branch and from a new OnApplicationQuit. Quitting does not always go through a pause, so both hooks are needed. I pass a fresh empty dictionary, not null, because the parameters are probably filled with defaults along the way. I still need to check whether SendSessionEndEvent copes with being reached from both the pause and the quit paths.

The crash in CustomEvent happens because m_managers is only created when the first manager registers. The foreach then dereferences null. I could add a null check in CustomEvent, but every other reader of the list would need the same guard. Creating the list in the field initializer fixes it everywhere, and the old comment describing the throw can go. The registration code probably still creates the list itself; I'll look at it so it doesn't replace a list that managers were already added to.

For merging parameters I'm adding a small static helper. It writes the second dictionary's entries into the first and returns the first, with the second's value winning on a shared key and a null second ignored. Tests should pin down four things: a custom event with no managers registered does not throw; pause and quit each send the session-end event; the merge helper overrides shared keys; and the merge helper tolerates a null second argument.